Resolving a conflict as merged cannot get past the server's unmerged-changes dilemma. When the server stops there, the client has no way to tell it to continue, so resolve-as-merged gets stuck or fails. The operation should be able to carry the user's "continue" answer, so a resolve can be retried after the user agrees and then complete.

The resolve-as-merged operation builds a parameter object and fills in the dilemma handlers before calling FilesystemClient.DefaultInstance.ResolveAsMerged. It forwards the pending-changes and sandbox-update instructions, plus MissingRequiredChangesDilemmaHandler, which is a plain string property. That property stays null until the user has been asked, so the server stops at the dilemma the first time. Nothing similar exists for unmerged changes, so the parameters never carry an answer to that dilemma. I'll follow the missing-required-changes pattern: a nullable string property, UnmergedChangesDilemmaHandler, that holds "continue" once the user agrees and stays null until then. I'll pass it straight into parms.unmergedChangesDilemmaHandler next to the others.

I'm choosing a string over a dilemma object like PendingChangesDilemma, because the answer is a single yes-to-continue and this mirrors the neighbouring handler. The parameter DTO probably needs an unmergedChangesDilemmaHandler field if it lacks one, and that needs a check. Callers that catch the dilemma must set the property and retry. A test should confirm that null is passed through on the first call and "continue" on the retry.